On Mono, a number typed into the count box of the storing/retrieving form can be lost. The form then reports the previous number, so the wrong quantity goes in or out of stock. The count has to be exactly what the user typed.

Today `Count` in StoringOrRetrievingForm returns `(int)numCount.Value`. Under Mono, a NumericUpDown copies its typed text into `Value` only after it has marked that text as the user's. It misses this for the first edit after the control has written its own text, so `Value` still holds the old number. This is a Mono behaviour and not a bug in this form, so the fix belongs in Ralvero.Common.UI. The same pattern appears in the spare-parts info form, the tool pages, the min/max control and the generic value reader. Patching each form's events would be fragile. Instead I'll read through the shared `TypedValue()` extension. It parses `Text`, clamps the result between Minimum and Maximum, writes it back to `Value`, and falls back to `Value` when the text does not parse.

The form only needs `using Ralvero.Common.UI` and the changed getter. I should check whether anything else reads `numCount.Value` directly. A test should type into the box's inner TextBox rather than set `Value`, then confirm the stored quantity. The sibling stock test already does this.